Building a line from grouped items throws a NullReferenceException when the first item exists but its BIRIM_FIYAT (unit price) is null. The whole conversion then fails on one incomplete record. A missing unit price should behave like an empty string does now, giving a price of zero, so the rest of the line and its tax amounts can still be calculated.

The price expression already uses a null-conditional on FirstOrDefault(), so an empty group is covered. But it then calls Replace directly on BIRIM_FIYAT. When the first item is present and its unit price is null, that Replace call dereferences null and throws. The intent is clearly to tolerate missing data. The "0" prefix exists so that an empty value still parses, because "0" + null gives "0" and Convert.ToDouble returns zero. Making the Replace call null-conditional as well lets a null BIRIM_FIYAT take that same path.

I'm not adding an explicit null check or a TryParse. That would change behaviour for malformed strings, and this fix only targets the null case. The KDV_ORAN handling already treats null as 20 percent through the Contains check, so nothing needs to change there. The expression still calls groupedItem.First() for the tax rate, so an empty group would throw at that point regardless. That is unchanged and probably can't happen for a grouping, but it may be worth a look. A test should build a group whose first item has a null BIRIM_FIYAT and assert that PRICE, LINEEXTENSIONAMOUNT and TAXAMOUNT all come out as zero without an exception. A second test should check that "12,50" still parses.